The completed-event argument classes for the Lists web service client are each squeezed onto one line, with parameters named e, c and s. The explanatory doc comment above them documents only the first class, AddAttachmentCompletedEventArgs. These classes should be laid out, named and attributed the same way as the service proxy's own types, so that analyzers and readers treat them consistently and the note about never being raised covers the whole group. Nothing about their behaviour or public surface should change: same names, same base class, same internal constructors.

Right now the namespace declares 23 classes, from AddAttachmentCompletedEventArgs to GetVersionCollectionCompletedEventArgs. Each derives from AsyncCompletedEventArgs and has only an internal constructor that takes an exception, a cancelled flag and a user state and passes them to the base. They exist because the delegates in Lists.cs name them. This client makes no asynchronous calls, so none of them is ever raised. The code says this in a comment, and nothing in these classes needs fixing at runtime.

The trouble is the form. Every class sits on one line with one-letter parameter names, which is hard to read and hard to diff. The explanation is written as a triple-slash summary. In C# that attaches only to the next type, so it documents AddAttachmentCompletedEventArgs alone, while the other 22 classes get no doc comment. With XML documentation enabled, that probably also brings missing-comment warnings for the other public types. The classes also carry no GeneratedCodeAttribute. The proxy types they pair with probably do carry it, which I still need to check in Lists.cs. If they do, analyzers and coverage tools treat these classes differently from the delegates that use them.

My plan is to give each class the conventional proxy layout. That means an empty remarks doc comment, the GeneratedCodeAttribute tagged "System.Web.Services" and "4.0.30319.1", and the constructor spread over lines with its parameters named exception, cancelled and userState. I will turn the shared explanation into a plain line comment above the group, so it reads as covering all of them rather than documenting one type. I considered keeping the single-line style and only adding the attribute, and also folding everything behind one shared base class. I don't want either. The first still leaves the one-sided doc comment and the cryptic parameter names. The second changes the type hierarchy that the delegate signatures rely on. Matching the layout these types would normally have keeps them recognisable next to Lists.cs.

I must keep every class name exactly the same, including the unusual spellings such as GetListContentTypesAndPropertiesCompletedEventArgs. I must also keep the set complete, because each delegate in Lists.cs names one of them by type. The constructors stay internal, and the base call passes the same three arguments in the same order. Renaming the parameters does not affect any caller, since C# callers inside the assembly pass them by position. The attribute needs System.CodeDom.Compiler, which I write fully qualified so no using directive has to change. AsyncCompletedEventArgs is already in scope for the existing code, so that import stays as it is.

Nothing outside this file should need to change for this reshaping. The test edits elsewhere in the same change cover failure-mail behaviour of BusinessDataListConnectorLogic.UpdateAllLists and have nothing to do with these classes. I still need to check whether the version string in the attribute matches whatever the neighbouring proxy code uses, so the whole namespace stays uniform.

For tests, a successful build is the main guard, because a misspelled or dropped class would break the delegate declarations. Beyond that, a small reflection test could pin down the intended shape. For each of the 23 types it would check that the type derives from AsyncCompletedEventArgs. It would check that the type has no public constructor and exactly one non-public constructor taking Exception, bool and object. It would also check that the type carries GeneratedCodeAttribute with the tool name "System.Web.Services". That stops a later edit from silently reintroducing the inconsistency.